SpeechInterruptionDownlinkFrame has no constructors of its own, so callers cannot build one with a timestamp and both frame power values in a single step. We also need a plain way to get an empty frame whose powers default to the invalid marker. Both are needed so that producers and tests can create correctly identified downlink frames.

The class has a static InvalidFramePower, backing fields for the reference and degraded frame powers, and the ReferenceFramePower property. There is no constructor that fills these in or passes the message identity to the base class. So every caller has to know the base constructor arguments, or set properties after construction and risk leaving the frame tagged wrongly. I am adding two constructors. The full one takes a UtcTime and both powers and calls the base with ProducerIdentities.None, MessageIdentities.SpeechInterruptionDownlink, CurrentVersion and the time. It then assigns the powers through the properties rather than the fields, so any checks in the setters still run.

The parameterless constructor chains to the full one with a default UtcTime and InvalidFramePower for both powers. That way a freshly built or deserialized frame reads as having no valid power instead of silently reading zero. I still need to check whether InvalidFramePower is ever assigned a non-default value, because as declared it is a static readonly ushort with no initializer. Tests should confirm that the default constructor yields InvalidFramePower for both properties, that the full constructor keeps the values passed in, and that the message identity is SpeechInterruptionDownlink.